A Camera built with either constructor, from a start position and a look-at point, never gets an up direction. Its view matrix is therefore wrong until something else sets one. A freshly constructed camera should look at its target with the world's up as its up vector, matching a standard look-at view, so scenes render correctly from the first frame.

Both Camera constructors, the two-argument one and the one taking FOV and aspect ratio, set m_Position, m_LookAt, the near and far planes and the projection matrix. Neither gives m_Up a value. m_Up is probably a Vector3 field, so it stays at its default of zero. When Update builds the view from position, target and up, a zero up vector probably yields a degenerate matrix instead of Matrix.CreateLookAt(position, target, Vector3.Up). The fix is to assign m_Up = Vector3.Up in each constructor next to m_LookAt. I prefer that to patching it inside Update, because a controller or caller may later change m_Up deliberately and should not be overridden.

A test should build a camera at (0, 5, 10) looking at the origin, call Update, and assert that ViewMatrix equals CreateLookAt with Vector3.Up. It should then attach a StaticCamera controller and check that the position reaches its goal.